The packet handlers follow the old conventions. The send hook is called `Parameter`, the receive hook is `Response`, and fields are read with `JSONObject.Get`. The packet layer has moved to new names for these, so this version-sync handler has to match the others, or it stops compiling and stops being dispatched.

This handler has a send hook, `Parameter`, which passes the JSON object back unchanged. It also has a receive hook, `Response`, which hands off to `SetCurVer`. `SetCurVer` reads the "version" array through `result.Get` and fills a string-to-int dictionary. The packet layer is being renamed across the project, and the sibling handlers are moving to `MakePacket`, `DealByServerRet`, `GetField` and `AddField`. If this file keeps the old names, it no longer matches whatever interface or reflection the dispatcher uses to call these handlers. The `Get` accessor probably no longer exists on `JSONObject` after the change either.

The fix is to rename the two hooks and switch the single field access to `GetField`. The logic stays exactly as it is. I am not adding a compatibility shim under the old names, because every handler moves at once and a shim would only keep both conventions alive.

This file uses no `AddField` calls or type checks, so nothing else in it needs updating. `SetCurVer` is public static, so any outside caller keeps working. A test should send a version response through the dispatcher and check that `DealByServerRet` runs and fills the versions.